When starting a new project while the electrical network task is already selected, the controller skips selecting it again. Other changes now make selection of an already-shown task a no-op, so the new-project flow should always select the electrical network task, as opening a project does. Solution validity should still reset only on a real task change.

Right now the new-project use case calls Session.NewProject(), looks up "TaskId_ElectricalNetwork" in RdaUserTaskManager, and calls SelectTask only when UserTaskSelector.TaskSelected differs from that task. In the same branch it sets SolutionValidity to false. So when the task is already selected, the controller never receives a select call. That makes this path behave differently from opening a project. If the selection logic elsewhere now leaves an already-shown task as it is, that guard adds nothing and only creates the difference. It probably also skips any refresh that a select call triggers after the new session is created. That last point still needs a look.

I move SelectTask out of the inequality check so it always runs. The validity reset stays inside the check, because only a real task change should clear SolutionValidity. The order matters: I compare against the current selection before selecting, otherwise the comparison would always see the task as already selected. I also update the stale comment so it describes the new behaviour.

A test should start a new project in two cases. When the electrical network task is already selected, SelectTask is still called and SolutionValidity keeps its value. When another task is selected, the controller switches tasks and SolutionValidity becomes false.